The editor's event argument types for key presses, link hover/clicks and mouse clicks expose their "handled" flags under unreadable, inconsistent names, and the resize and link arguments are in the same state. Callers cannot easily tell which flag to set. Each should offer a plain, consistent Handled property, along with readable Height, Link and NativeEvent members, so handlers across the desktop and Mac front ends read clearly.

Right now the Mac editor view raises its key, link and click events and then checks the result through three different opaque property names on EditorKeyEventArgs, LinkEventArgs and the click arguments. Each type names its "handled" flag in its own way. Subscribers elsewhere set those same opaque names, so the contract is hard to follow and easy to get wrong. In one place a keyboard handler sets a handled flag on its own event and copies it from a separate keyEventArgs.Handled, which already uses the plain name.

I'm renaming the flag to Handled on every one of these argument types. I'm also giving the resize height, the link text and the native event readable names: Height, Link and NativeEvent. I'm not adding aliases, because renaming the members keeps a single source of truth. Behaviour stays the same. In this view, key handling still returns early when Handled is set, the link path still returns true, and the click path returns clickArgs.Handled. Every subscriber has to be updated together, on both the WPF and Mac sides. A compile of all front ends should catch any use I miss. A test should confirm that a handler setting Handled still stops the default key and link processing.